Creating a new folder under a folder that has never been expanded only works safely when started from the dialog's one caller. That caller reads the parent's subfolders first. Any other path that adds a new folder can have an expand re-read the children over the new entry and lose its edit state. The new-folder operation should be correct no matter who calls it.

Right now the dialog code that starts a new folder checks `parent.IsQuery`. If it is false, it calls `parent.AllQuery()`, then `AddNewFolder()`, then sets `IsExpand`. The ordering matters because an unread folder holds at most a placeholder. If the expand runs the query after the new item exists, the subfolders get read again over it. Only this one caller knows that rule. `AddNewFolder` itself assumes its children are already loaded, so any other caller would hit the bug.

I'll move the `IsQuery`/`AllQuery` check to the top of `AddNewFolder`, before the free-name search. The search should then see the real subfolders rather than just a placeholder. I'll drop the check from the caller and trim its comment. I prefer this over keeping the guard at the call site because it makes the method enforce its own precondition. If I leave the guard at both places, the two copies can drift apart.

A test should pin down two things. First, adding a folder to a never-expanded parent and then expanding it leaves exactly one new entry, still in edit state. Second, the name it picks skips names that existing subfolders already use.